The top-level command tree that feeds the virtual list view no longer accepts direct indexing like an array, so the "Netsh IPSecurity Dynamic Delete" initializer no longer reaches its branch. Every place in this module that walks down to item 9 → 1 → 1 of the chosen parent has to access the parent entry the way the tree now expects. The menu contents must not change: All, MM policy, QM policy, Rule and Help, with their current switches, flags and child lists. Without this, that branch of the netsh menu can't be built.

Today this initializer uses the name NetCommandsVirtualListviewTrEE_ with the parent index directly in parentheses, as if the tree were a plain array or had a default indexer. From that entry it walks SubCommandsCollection.Item(9), then Item(1), then Item(1), and reaches the delete list. It ReDims that list's Item array up to index 4, sets Count to 5 and ParentName, then fills the five entries: All, MM policy, QM policy, Rule and Help. It calls the MM policy and QM policy child initializers after items 1 and 2 are set up.

The tree appears to have become a collection object, probably shaped like MyCommandItemCollection, whose entries are held in an Item array member. The new WbAdmin modules build their lists that way, filling .Item by index. If the object has no default indexer, the parenthesised form no longer resolves to an entry. The sibling modules for the QM policy list and the boot exemptions list are switching to .Item(parentIndeX_) at the same time, so this module has to follow, or the project won't build.

The fix I'm making is the narrow one: replace NetCommandsVirtualListviewTrEE_(parentIndeX_) with NetCommandsVirtualListviewTrEE_.Item(parentIndeX_) at the ReDim and at each With block, and change nothing else. An alternative the code hints at is to give the collection a default Item property so the old syntax keeps working. That is a change to the shared type, so it isn't mine to make here. It would also hide the array-versus-object difference at every call site. Another option is to hoist the long path into a local variable. That would shorten the lines, but it moves this module away from how its siblings are written, and that uniformity is what makes these files easy to compare.

The ReDim needs care. It works on the array member reached through .Item(parentIndeX_) and the nested SubCommandsCollection items. It still has no Preserve, so anything already under that list is thrown away. That is why the ReDim must still come before the child initializers, which index into items 1 to 3. I keep the order exactly as it is. Item(4) gives five slots, which matches .Count = 5. The QM policy child initializer writes into item 2's own list, so item 2's With block must still run before InitializeNetshIPSecurityDynamicDeleteQMPolicyData is called.

No InputControlType assignment appears in this module's shown lines, unlike the sibling files where ControlType values become InputControlTypeEnum. The parts of this file I'm not touching still need a check for any leftover ControlType reference. The MM policy child module and other netsh modules that index the tree the old way probably need the same accessor change. A project-wide search for NetCommandsVirtualListviewTrEE_( should find them.

A test should build the tree for a given parent index and then check the delete list. It should hold five entries. DisplayName should be All, MM policy, QM policy, Rule and Help, and Switch should be all, mmpolicy, qmpolicy, rule and ?. The All entry should keep ExecuteOnDBLClick True, and Help should keep SyntaxPosition 6. ParentName should read "Netsh IPSecurity Dynamic Delete". The test should also confirm that item 2's child list still has Count 2 after the whole initializer runs, which proves the ReDim order didn't wipe it.